The last survey page has several problems. Its Back button stacks a fresh copy of the previous page on top of the modal stack each time instead of returning to it. Clearing the notes box does not clear notes saved earlier. Every request goes out with the same all-zero tracking id. A failed submission ends silently. A quote or backslash typed into the notes or a price field breaks the JSON sent to the backend. Back should return to the existing page, and the notes should match what is on screen. Each request needs its own tracking id, failures should show the usual warning, and typed text should arrive intact.

Today `OnBackTapped` calls `PushModalAsync(new SurveyPage7(_surveyModel))`. Each round trip between the last two pages adds another modal page, so the stack keeps growing and later pops land in surprising places. The answers live in the shared Survey instance, so the earlier page has nothing to rebuild. `PopModalAsync` returns to the SurveyPage7 that is already there, and its answers are still held in that instance. This assumes SurveyPage7 opened this page modally, and I still need to check that before relying on it.

In `OnNextTapped`, notes are copied only when the editor is non-empty. If a submission fails and the user then clears the box and tries again, the old notes are still sent. The model should simply reflect the editor. So I assign `(editorCenter.Text ?? "")` with newlines turned into spaces. That gives an empty string when the box is empty, and the template builder already maps an empty Notes to "".

`TrackId = new Guid()` is the default, all-zero Guid, so every request carries the same id. What is wanted is `Guid.NewGuid()`. The same mistake appears on the merchant, notes and sales report pages, and I am fixing it there as well. Also, the catch block around the request is empty. The `SetLoading(false)` call that runs after it clears the spinner, but the user gets no feedback. I am adding the same `DisplayAlert` with `warningInfo`/`warningWrong`/`warningOk` that I am using on the other pages.

The bigger issue is the reserve info. The template is filled by literal `Replace` calls, and according to the existing comments the template has its own JSON braces and the notes sit inside a JSON string value. Availability slots only ever receive the converter's output. Price and notes slots receive raw typed text, so a `"` closes the string early and a `\` starts a bogus escape. I considered building the whole structure as an object and serializing it. That would mean rewriting the template and its key order, which the backend depends on. The smaller fix is to escape only the slot contents. `JsonConvert.ToString(text)` produces a correctly escaped JSON string literal including its surrounding quotes. Stripping the first and last character leaves content that fits inside the quotes the template already has. I am adding this as a small `JsonText` helper and applying it to the nine price slots and the notes slot. It also handles a stray `\r`, which the newline replacement does not touch. The `IsNullOrEmpty` guards stay in place, so the helper never receives null.

Edge cases I need to keep in mind: the pages-and-items indexing still throws if the survey is shorter than seven pages. That exception still leaves reserveInfo empty, and I am not changing that here. Non-ASCII text such as Arabic should pass through `JsonConvert.ToString` without being escaped, and I should confirm the backend accepts it as is.

Tests should check several things. A price or note containing quotes, backslashes and `\r` should produce a reserve info string that parses as JSON and round-trips to the original text. An empty editor should give empty notes even after a non-empty earlier value. Two consecutive requests should carry distinct, non-empty TrackIds. Pressing Back should reduce the modal stack instead of growing it. Finally, a forced exception during submission should bring up the warning alert.